Several names in the activity tracker's engine code say the wrong thing, which makes the notification and Google Fit import code harder to follow. The notification helper exposes a built Android notification under a name that suggests a builder. The import code calls a batch's end timestamp "current time". One comment points at a line number instead of a named step. There are also some redundant casts and a local variable that shares its type's name. Names and comments should match what the values are, and the app's behaviour should stay exactly the same.

The notification helper keeps a private field, notificationBuilder, of type Notification, and exposes it through a public property, NotificationBuilder. Every branch that fills it, for daily, progress and ongoing alerts on both the Android O-and-later path and the older path, ends by calling Build() on a NotificationCompat.Builder. So the field always holds a finished Notification, never a builder. The service then calls StartForeground with NotificationBuilder, and at that point the name suggests it is passing something unfinished. That is what I want to fix.

I am renaming the field to notification and the property to CurrentNotification. "Current" fits because the field is overwritten on each call, so it holds whatever was last built, whether that is a daily alert or the ongoing one. I considered naming the property OngoingNotification, since the only caller I am updating uses it for the foreground start. But the same field also receives daily and progress alerts, so that name would mislead in a new way. The comment above the isRunning check names the property, so it must change with it. The comment on DAILY_NOTIFICATION_ID ends its note about the weekly id with a qualifier that refers to "the code shown here". That reads oddly in a source file, so I am reducing it to a plain statement that the weekly id is not used.

The property is public, so renaming it breaks any caller still using the old name. The StartForeground call in the service has to move to CurrentNotification together with this rename. I still need to search the project for any other reference to NotificationBuilder. Otherwise the build fails, which would at least make any missed caller obvious.

In the colour helper, the result of arr.GetColor(0, -1) is cast to int. GetColor probably already returns an int there, so the cast adds nothing and I can drop it. The -1 fallback, which the comment describes as white, stays as it is.

In the import code, currentTimeMillis is not the current time. It is the end of the year batch: nextHour moved back by yearDataBatch years. I am renaming it to batchEndMillis so it reads correctly next to startTimeMillis and so it stops suggesting a clock read. The batchApiCalls and totalApiCalls expressions wrap an already-double division in extra casts. Casting the difference to double and dividing by the interval as a double gives the same value with fewer parentheses. The comment about inserting at index 0 cites "Line 423" for the re-sort. That reference goes stale as soon as lines move, so it should name FinalizeImport instead. In the finishing step, a local named DataIO shadows its own type, so I am making it dataIO.

None of this should change behaviour, so a test should confirm that nothing moves. Alerts still post under DAILY_NOTIFICATION_ID and the ongoing one under ONGOING_NOTIFICATION_ID. When the service is not yet running, the object it passes to StartForeground is the same one the helper just built. The colour lookup still returns -1 when the attribute cannot be resolved. For the import, the batch window and call counts must stay the same. The comment expects a full year at a 14-day interval to need 27 calls, and a check on batchApiCalls for a batch with yearDataBatch of 0 should hold that value both before and after the rename.